In a C++ project, when I untick a dialog text in the controls grid and then run a full rescan of the current project, the text comes back ticked. My choice to leave a string out of translation should survive a rescan.

When the .rc parser reads a dialog control in clsRcFile, it asks GetStringIDForProperty whether the property already has a string. It creates one whenever HasString is false, an original language is defined and the caption has content. An unticked property is still known to the project but has no string, so each full rescan creates a string again and re-ticks the row. The test for "create a string" should instead be whether the project database knows the property at all. I read that from the same out-parameter, which I now treat as InProjectDB rather than IsStringUnused. This keeps creation for truly new controls and leaves unticked ones alone. IDC_STATIC still never gets a string.

Unticking a C++ row also goes through ctlToolWindow, which dereferences TgvNode.File.ParentFOC for the WPF and WinForms checks. A .rc file has no form, so that probably throws. I read ParentFOC once, before the first check, and guard each use with a null test. The test unticks "Native, Version 1.0", runs tsmiFullRescanCurrentProject, and asserts that the row stays disabled and that no errors are logged.